Reassigning a button's keyboard shortcut to a new key leaves the old key still bound to it. Later binding that old key to another button goes wrong, and pressing a shortcut on a button that has no use action crashes. Moving a shortcut should free its old key, and pressing a shortcut on a button with no action should do nothing.

In AssignKeyToggle, when the target key is free, the key is added to KeyboardShortcuts and button.KeyboardShortcut is set. The button's previous key is never removed, so the dictionary keeps a stale entry pointing at the button. The branch that steals a key from an occupant has the same gap. It clears the occupant's shortcut and overwrites KeyboardShortcuts[key], but it leaves the button's old key behind. I'll remove the button's current shortcut from the dictionary, when it isn't Keys.None, in both branches before the new key is recorded. The keyboard handler also calls onUse unconditionally. A button with no callback would throw there, so I'll guard that call with a null check. The sound handling after it is probably fine as it is.

The test should bind F9 and then F10 to a plain button with no OnUse, which ought to free F9. It then binds F9 to the existing toggle and asserts the plain button still reports F10. Pressing F10 and running HandleKeyboardShortcuts must not throw. Afterwards both buttons are reset to Keys.None so the other tests aren't affected.